The dialog cutscene piece type that holds the scene for a set time is named WAIT. We want it renamed to TIME_SKIP so the name matches how the team talks about these pieces. The hold should behave exactly as before, with every place that refers to the type kept consistent.

The cutscene player in GameData steps through pieces of the current cutscene. For a piece whose type is the timed hold, it adds Time.deltaTime to CurrentCutscene.Time and returns while that time is under piece.Time. Then it moves on. The enum DialogCutscenePieceType has SPEECH, ANIMATE and WAIT, and the Scenes.Wait helper builds WAIT pieces. I only want to rename WAIT to TIME_SKIP. The branch logic stays the same: the strict less-than against piece.Time and the scaled deltaTime accumulation. So a hold still lasts its Time in scaled seconds and ends on the first frame where the accumulated time reaches it.

The rename touches the enum member, the comparison in the player, the doc comment that lists piece types, and the Wait builder. I am keeping the builder's name Wait, because scene scripts call it and renaming it would spread the change. Anything else that compares against or serializes the old member name probably needs a look. Enum values stored by name would break, while stored numbers are unaffected because the position is unchanged. A test should check that a Wait(seconds) piece gets type TIME_SKIP and still holds the cutscene until its time has passed.